Cell address parsing only understands A1 references today. Anything that reads user text such as a name, a defined range or an input field in R1C1 notation ("R2C3", "R[1]C[-1]", "RC", or a bare "R5" or "C3" for a whole row or column) cannot turn it into an address. It also has no single, well-behaved way to split off a sheet prefix, including quoted names with doubled quotes and book-qualified names, or to read just the row digits of a reference. Callers need one parser for both notations, relative to a given base cell, that rejects bad input without side effects.

The address class can read A1 text through TrySetCellRef, and TryParseSheet already separates a sheet from a cell. Nothing reads R1C1 text, though. The R1C1 forms have things A1 lacks: a relative offset in brackets that depends on the cell the formula sits in, a bare R or C meaning "the same row or column as here", and a row-only or column-only reference meaning the whole row or column. Callers that hold R1C1 text have no entry point, so I am adding one method that takes the text, the reference style, a base row and column (1-based), and a flag saying whether a sheet prefix is allowed.

For A1 style I delegate to TrySetCellRef and do not write a second A1 parser. When sheets are not allowed, I reject any text that contains '!' before parsing. I also restore the previous Sheet afterwards so the call cannot change it. Whether TrySetCellRef leaves the object untouched when it fails still needs a look, because the promise that a failed call leaves the object unchanged depends on it. For R1C1 I read an optional R part, then an optional C part. Each part goes through one private helper, because rows and columns follow the same rules and differ only in the base value and the upper limit (MaxRow or MaxColumn). The helper treats digits as absolute, a bracketed signed integer as an offset from the base, and nothing at all as the base itself. The result must fall between 1 and the maximum. I write the fields only after the whole text has been consumed. That keeps the R1C1 path free of partial updates, which I would risk if I assigned Row before checking the column.

A reference with only a row sets fullRow, and one with only a column sets fullCol. The missing coordinate becomes 1, so the caller has something sane to build a range from. The isA1 output tells callers which notation was used; it comes straight from the style passed in. R and C are accepted in either case. Leftover characters, text with neither part, an empty bracket, a bracket that is never closed, and numbers that overflow int all fail. "R0C1" fails, and so does an offset that lands outside the sheet. A leading plus inside brackets is accepted because I parse with AllowLeadingSign. Spaces inside brackets are not accepted.

I also need two smaller readers. The first reads the row digits starting at a position and returns the position after them. It returns -1 when there are no digits or the number is below 1. It does not check the maximum row, so callers must do that. The second splits a sheet prefix. A quoted name is read up to its closing quote, turning doubled quotes into single ones, and must be followed directly by '!'. An unquoted name runs to the first '!' and keeps any book or sheet-range text. An empty sheet, as in "''!A1" or "!A1", counts as failure. The names of both methods are unclear and say little about what they do, so their doc comments have to carry the meaning.

In the same change, the two JpegFormat readers move out of the file that holds the other TFormula readers into their own partial file, so they build with the calculation engine alone. The call that passed fn.Data into UnfocusData switches to the typed r24389a9b78434514a040ac211c245d4b reader.

Tests should cover "R2C3"; "R[1]C[-1]" against a base cell; "RC"; "R2", which must set fullRow; "C3", which must set fullCol; "r2c3" in lower case; and failures for "R0C1", an out-of-range offset, "R[]", "R[1", trailing junk and a '!' when sheets are not allowed. With sheets allowed, "Sheet1!R1C1" must work, and a failed call must leave the object unchanged. For the sheet splitter, cover "'It''s'!A1", an unclosed quote, "''!A1" and "[Book.xlsx]Sheet1:Sheet3!A1". For the row reader, cover "C5" from 1, no digits, and a row of zero.